When tendering fails with an exception, the sales window can stay disabled with the wait dialog still open, leaving the clerk stuck. Separately, payment rows whose currency box tags are above 99 never match their collected info rows. Both should work as Tender does.

In the tender exception handler I clear oSlip.CardsAuthorized when needed, re-enable btnTender and log the error. If the window was locked and the wait dialog shown before the failure, though, nothing undoes that, so the form can stay disabled behind an open dialog. I will check Enabled and, when it is false, call UnlockWindow and EnableAndCloseWaitDialog. Guarding on Enabled keeps me from touching the dialog when the failure came before the lock. Whether those helpers can be called twice safely still needs a look.

In the loop over CurrencyBox controls, paymentid is the raw Tag, and the comment says an info row matches only when its id equals the tag. Tender divides tags above 99 by 100, so those rows never match. I will apply the same rule instead of changing the tags. A test should check a tag of 100 or more resolves to its info row and that tags of 99 or less stay unchanged.